The building component classes (Field, Berrybush, Bank, House, Mine, Farm and others) do not compile. They mark level, state, progress and resource members as overrides, but BuildingComponent has no matching member to override. The game needs these classes to build and behave as before.

In Field, animWork, updateLevel, updateState, updateProgress and updateProgressAnim are declared override, and so are the similar members in the other components, including Res, ResDropPoint and AvaliablePoints. The compiler probably rejects each one because no suitable base member exists. These methods are not reached through base-class dispatch anyway. Each component wires them up through delegates: UpdateLevel = updateLevel, then UpdateState = updateState and InfoProgressHook = updateProgress. I could add virtual members to BuildingComponent, but that widens the base API only to satisfy a modifier. Making them virtual in each component keeps them overridable for subclasses and leaves the base class untouched. Members that really do override, such as SetAttribute, UnitStartWork and UnitReached, keep override.

I still need to check that nothing calls Res, ResDropPoint or AvaliablePoints through a BuildingComponent reference, and that no base member has the same name. The second would hide the base member, change dispatch and raise hiding warnings. The other changed files need the same treatment. The test is a clean build plus unchanged behaviour: Field's timer refills after maxTime, and the progress slider still tracks time/maxTime.